Three members of the shared ReportDataBridge are read all over the report forms, and their names do not say what they are for. AppTitle only supplies the caption of the error message boxes. ReportTitle2 is the prefix of the printed sub-title line. ShowShellOnFinish is set when a grid form loads and cleared when it closes. Anyone reading a form has to look up the bridge to learn what each one means. I want these members named for the role they play, in every form that uses them. What users see in message boxes and on printouts must stay exactly the same.

In this form the seven catch blocks report failures the same way. Each one calls MessageBox.Show with either the exception message or a Portuguese "Ocorreu o Seguinte Problema - " prefix. Each uses ReportDataBridge.AppTitle as the caption, with the OK button and the Information icon. The print handler is the only other place that touches the bridge for text. It draws ReportDataBridge.ReportTitle2, then a resource string, then ReportDataBridge.DataSourceName on the sub-title line. The other forms follow the same pattern: MonthlyReportForm, ReportForm7 and ReportForm4. ReportForm4 also sets ShowShellOnFinish to True on Load and back to False on FormClosed.

Nothing is broken at run time. The names are the problem. "AppTitle" suggests the window or application title, but every use is a message-box caption. "ReportTitle2" reads like a numbered leftover; what it holds is the header text that comes before the data-source name on the printout. "ShowShellOnFinish" describes a side effect. The code actually treats it as "a grid form is open." I am renaming them to MessageCaption, ReportHeader and IsGridVisible, so each use explains itself.

I could add new members and leave the old ones as aliases, or I could just add comments at the call sites. Aliases would leave two names for one value, and readers would still have to check whether they differ. Comments would have to be repeated in every form. A straight rename keeps one source of truth. VB resolves these names at compile time, so any reference I miss fails the build instead of misbehaving quietly. The rename has to happen in the ReportDataBridge declaration itself. It also has to reach every form that reads these members, not only the four I am editing. Whatever code reads ShowShellOnFinish to decide what to show next probably needs the new name too, and I still need to check it.

The edge cases are about keeping behaviour identical. The renamed members must keep their current values and the same places that set them. Only the names change, so captions and the printed header text stay exactly as they are. The message text in each catch block stays as it is. That includes the Portuguese prefix here and the Spanish "No se pudo mostrar la presentación" text in ReportForm7. The buttons, the icon and the Finally blocks that reset the cursor also stay untouched. Any reference by string, such as reflection or designer bindings, would not be caught by the compiler, so I should search the project text for the old names as well.

A test should check that the project builds with no remaining reference to the old three names. It should check that a forced exception in a form like this one shows a message box whose caption equals the bridge's caption value. The sub-title line of a print or preview should still start with the header text, followed by the resource string and the data-source name. Opening and closing ReportForm4 should still flip the grid flag to True and then False.